The combo meter script has a "COMBO" header attribute placed on the public CurrentRank property, where Unity's Header attribute is probably not allowed, so the project likely fails to compile. The script should build again while keeping the "COMBO" label on the combo state.

Right now `[Header("COMBO")]` sits directly above `public int CurrentRank => _currentRank;`, an expression-bodied property. As far as I know, Unity's HeaderAttribute may only be used on fields. Applying it to a property then gives a compile error about an invalid attribute target, and that would block the rest of the project too. The label was clearly meant to group the combo state, which lives in the backing fields `_currentAmountOfPoints` and `_currentRank` further down.

I'll move the attribute onto `_currentAmountOfPoints`, the first of those fields, rather than delete it. That keeps the intent and is a valid target. One catch: these fields are private and not marked SerializeField, so the header probably won't appear in the Inspector. Exposing them would change serialized data, so I'm leaving that alone. No logic changes. The check is simply that the script compiles and the combo meter behaves as before.